The Indiana in-progress screen does not build. Its refresh paths call the Indiana logic singleton through the `PublicClass` namespace, but that class is not found there. The same fault is in the free-war screen. The project has to compile again without any change in behaviour. Refreshing, whether through `OnRefreshData`, the fifth button or the BtnRefresh button, should still ask the server for the RPG list and get the reply as ReturnIndianaIngBtnRefreshData.

This scene asks for the Indiana list from three places: `OnRefreshData`, `OnClickBtn5`, and the BtnRefresh branch of the button handler. Each one calls `PublicClass.HRLogicIndiana.GetHRLogicIndiana().SendGetIndianaRpgListData("ReturnIndianaIngBtnRefreshData")`. Every other logic singleton in this file, such as `HRLogicMainUI`, `HRSceneManager` and `NotificationCenter`, is called without a namespace. `PublicClass` appears to hold shared data types and enums, for example the Indiana data classes and the role sex type. `HRLogicIndiana` is probably a global class like the other HRLogic singletons, so the qualified name does not resolve.

I could move `HRLogicIndiana` into `PublicClass` or add a namespace alias. That would break the pattern the rest of the code follows and could affect other callers. Dropping the qualifier at each call site is the smaller fix. The same change is needed in the free-war scene, which calls `GetLessNum` and `SendFreeWarOpenData` the same way. I still need to check for any other file that uses the `PublicClass.HRLogicIndiana` form. Nothing about behaviour changes: the notification name, the bag-full early return and the scene navigation all stay as they are. The main check is that the project compiles. Beyond that, a test should confirm that each of the three refresh triggers still sends the list request with the ReturnIndianaIngBtnRefreshData callback name.